The test setup always fills the served feed file with the stub feed before the feed server starts. Tests therefore cannot check how the updater behaves when that file is absent, or choose their own starting contents. Setup should leave the feed file alone.

Right now the fixture setup walks up from the base directory until it finds the stubs folder. It records the stub feed path in feedOriginal, copies it over feedCopy with overwrite on, picks a free port and starts feedserver.py with python3, passing it the port and feedCopy. Because the copy always runs first, the server always starts with a populated feed. No test can observe the updater against a server whose feed file does not exist yet. Every test also inherits the stub contents whether it wants them or not.

I will drop only the copy and keep the feedOriginal assignment, so tests that want the stub feed can still copy it explicitly. One edge case is that the copy used to overwrite any leftover feedCopy from an earlier run. Without it, a stale file could survive, so I need to check whether teardown deletes feedCopy and whether feedserver.py copes with a missing file at startup. Tests that relied on the implicit seed probably have to copy feedOriginal themselves. A new test should pin down the behaviour when no feed file is present.